When Home is left while its pull-to-refresh trending call is still in flight, the app's queued REST calls stop advancing, and the next Home never loads its tiles. A service that is given up should free the queue so later calls still run.

Right now CheckPendingQueue returns early whenever m_ActiveQueuedService is non-null. It only dequeues and calls the next pending service once the active one has reported back and been cleared, probably in the success and failure handlers. When a view is torn down, its in-flight service gets disposed and never raises its completion event. So m_ActiveQueuedService keeps pointing at a dead service, and every later call, such as get-home-feature-tiles, waits forever. I plan to treat an active service whose IsDisposed is true as absent. I'm using a loop rather than a single dequeue because the service I just dequeued may already be disposed, so I keep dequeuing until a live one holds the queue or the queue is empty. The existing null check on m_PendingServices stays to cover calls after disposal.

One thing still needs a look: whether CheckPendingQueue is actually re-entered after the disposal, for example when the next service is enqueued. The test should hold the trending call for five seconds, leave Home for Weather, return, and expect a second feature-tiles call.